The ticket-attention form still asks the old permission-checker object for company permissions and the licence value. Other forms, including the purchase, customer and category-model screens, are moving to one shared licensing and permission object. While this form keeps the old references it stays tied to that object and may stop building. The form should get every permission check and the licence value passed to its capture grid from the same source as the rest of the application. Its toolbar buttons, grid columns and capture setup must behave exactly as they do now.

Today frm_atTicketAtencion calls PermissionChecker.HasPermission with codes and Empresa in several places. It uses P0158 to set blnRelacionadas during the first toolbar build. It uses P0324 for the [DC_Tab] button and "P0328||P0336" for [DC_TabSerieLote] on the second strip, and "P0324||P0336" for tbLibres on the first strip. In the capture grid, "P0324||P0336" or P0328 decides whether the [HZ_Solucion] and [AT_Renglon] columns are added. The form also passes PermissionChecker.Licencia as the second argument to ctlCaptura.Iniciar the first time the capture control loads.

The other forms in this same effort point these calls at LicenseManager. There, HasPermission keeps the same arguments, CurrentUser and AllowExports move across, and the licence argument to a capture control's Iniciar becomes LicenseManager.LicenseEdition. This form needs the same treatment so every screen reads permissions from one place and the old checker can eventually be retired. I keep the job to a straight retargeting. Each call keeps its exact permission string, including the "||" forms, and its Empresa argument, so whatever those strings mean to the permission call is unchanged. I could wrap the checks in a local helper or cache the results. That would change how often the permission call runs and make this form differ from its siblings, so I don't.

The column logic needs care. The [HZ_Solucion] and [AT_Renglon] conditions are two separate, identical expressions, each joining two HasPermission calls with Or. Or does not short-circuit, so both HasPermission calls run each time. The comment notes that every column after [HZ_Solucion] shifts position with the company's permissions. If I rewrote one of the two expressions differently from the other, the columns could fall out of step and later index-based code would read the wrong cells. So I change both expressions the same way and leave their shape alone.

For Iniciar, the new argument has to carry the same meaning Licencia did. The alCategoriaModelo form passes LicenseManager.LicenseEdition where it used to pass PermissionChecker.fix, and this form should pass LicenseEdition as well. I still need to confirm that the Iniciar signature of objCaptura.Captura accepts that type without a conversion that changes the value. Iniciar is only reached when Cargado is False, so a mismatch would show up only on the first load and is easy to miss.

Beyond this file, I should search the project for any remaining PermissionChecker references in this form's other partial class files, and in shared code, that would keep the old type alive. I also need to check that LicenseManager exposes HasPermission with the same (String, Empresa) parameters. The purchase form also moves from AppContext.Application.Info to My.Application.Info. This form already uses My.Application.Info, so nothing is needed there.

A test should build the form under several permission sets: none of the codes, only P0324, only P0336, only P0328, and all of them. For each set it should assert which toolbar buttons exist on each strip, whether the grid contains [HZ_Solucion] and [AT_Renglon] together or neither, and the order of the columns that follow. It should also check that the capture control receives the same licence value on its first initialisation, and that a second call on an already-loaded control does not initialise it again.